Mission timers break on devices whose region uses a different date format. Mission and bazaar dates are saved as text and read back using the device's current culture. When that culture changes, or differs from the one that wrote the string, the countdown and expiry displays can show wrong values or throw. Dates should round-trip the same way on every device, whatever its locale.

In AdventureItemScript.refresh, the completion countdown parses odpocet_plnenia_date and the expiry display parses field m[4] of the mission string. Both use DateTime.Parse with no format provider, so they use the thread's current culture. The strings come from stored mission data, and elsewhere the writers are moving to DateTime.ToString with the invariant culture. A text like "03/04/2024 13:00:00" means different days under en-US and sk-SK, and under some cultures it does not parse at all. That produces wrong remaining seconds or an exception inside refresh.

I'm passing CultureInfo.InvariantCulture to both Parse calls so the reader matches the invariant writers. I'm not switching to ParseExact with a fixed pattern, because the other sites in the change also use plain Parse with the invariant culture, and one convention keeps them consistent. The Button speed-up price repeats the odpocet_plnenia_date arithmetic, so it needs the same provider. BM_MANAGER, WPI_MANAGER, GameEngine and SALE_Manager parse stored dates the same way. Dates already saved in a non-invariant local format may still misparse; that probably needs a look.

A test should run under a non-invariant culture. It should store a date through the invariant writer and check that the computed remaining seconds come out the same as under the invariant culture.